Drop the leftover casts on `Instantiate` results in the helicopter boss fight's platform and block spawning. The code still converts the return value with `as GameObject` even though the prefab's own type is already returned. These casts are noise, and the same cleanup is happening across other gameplay scripts, so the boss fight should match without changing behaviour.

When the helicopter drops a platform, the code creates `PlatfromPrefab` and casts the result with `as GameObject` before reading its transform and collider. It does the same when it spawns the block from `BlockPrefab` at the current line, `BlockZPos` ahead. The generic `Instantiate<T>` overload returns the same type as the original passed in. If these prefab fields are typed as GameObject, which the casts suggest, the result is already a GameObject and the `as` does nothing. I would confirm the field types before dropping the casts, because removing them only compiles cleanly when the inferred type already matches the variable.

Apart from the casts, the calls stay exactly the same: same prefab, position and `Quaternion.identity`. The collider registration with Player and Police, and the distance bookkeeping, are untouched, so nothing changes at runtime. The same pattern is being cleaned up in the collectible pooling and the car-part assembly in Game, and I keep the edit minimal rather than restructuring the spawn code. A compile check is enough verification, plus a quick playthrough of the platform drop and block spawn.